The BLE reader connection has no way to end cleanly. Once connected, the SDK keeps the device, its service, its characteristics and their event handlers until the process exits. A later connect to the same reader may not start a fresh connection. Applications and tests need to disconnect on demand, release the Windows objects, and be told the reader is no longer connected, so that each new connect starts clean.

Today the BLE connection code keeps its state in several places. CurrentDevice has a ConnectionStatusChanged handler attached. CurrentService holds the GATT service. CurrentReadCharacteristic has Characteristic_ValueChanged attached, and there is also CurrentWriteCharacteristic. CurrentDeviceMAC and isConnecting track where a connection attempt stands. Nothing tears any of this down. The handlers stay attached and the device and service are never disposed. The remembered MAC probably makes a second ConnectDevice with the same id act as if it were already connected. I'll add a public teardown that undoes everything in reverse order. First it detaches the value handler and drops both characteristics. Then it disposes the service. Then it detaches ConnectionStatusChanged before disposing the device, so the status event cannot also report the disconnect and give listeners a second report.

After that it clears CurrentDeviceMAC and isConnecting. It then always calls whenDeviceIsConnected(false), even if nothing was connected, so callers get one predictable answer. Every step is null-guarded, so calling it twice or with no connection is harmless. The public Disconnect on VelviVel probably needs to route to this, which still needs a look. I'll also drop the Windows.Foundation.Collections using, which this file no longer needs. Tests should check three things: connecting, disconnecting and connecting again to the same reader yields a fresh connection; the listener hears false; and a repeated disconnect does not throw.